After FinishSimulation, a dashboard's status expressions keep their old RuntimeExpression links. A later InitSimulation therefore does not rebind them to the new run's state, and the dashboard stays tied to stale expressions. Finishing a simulation should clear those links so the next run binds fresh ones.

FinishSimulation walks the dashboard's status expressions. For each one with a non-null RuntimeExpression, it detaches DashboardControl_StatusExpressionValueChanged from ValueChanged. It leaves the reference in place, and the doc comment says so on purpose. The comment also says a later InitSimulation will not rebind links that are kept. That implies InitSimulation binds only expressions whose RuntimeExpression is still null. A second run therefore reuses the old run's objects, which no longer carry our handler, and the dashboard stops updating. It also keeps the old state's objects reachable.

The simplest fix is to set exp.RuntimeExpression to null right after unsubscribing, inside the same null check. I could instead change InitSimulation to always rebind, but clearing on finish keeps the two methods symmetric. It also means the idle dashboard holds no dead references. I will update the doc comment to match. I still need to check that InitSimulation really treats null as "needs binding" and that nothing reads RuntimeExpression between runs. A test should run Init, Finish, then Init with a new state and check that value changes from the new state reach the dashboard.